When a sensor packet arrives split across two serial reads, the part in the first read is thrown away, so that packet is lost and the stream can fall out of step. Packets that straddle reads should be put back together and returned on the next read. Also, asking the history buffer for more items than it holds should return everything it holds instead of misbehaving.

Right now `read` allocates `dummybuf` of `num` bytes, fills it from `myUSB.Read`, and parses whole packets out of it. `goodbuf` probably marks how many bytes were used by complete packets. Any bytes after that, the start of a packet that is not finished yet, are simply dropped when the method returns. I'll keep a count, `nleft`, of those trailing bytes and copy them into the existing `buf` field. The next call puts them at the front of `dummybuf` and reads the new data in after them. That is simpler than moving to an event-driven reader or a separate queue. If the port read throws, `num` becomes `nleft`, so the kept bytes are still parsed or kept again. The flush routine has to reset `nleft` to 0 along with the discards, or stale bytes would be stitched onto fresh data. I still need to confirm that `buf`/`bufsize` is big enough for the leftover in every path, in particular when parsing fails early and `goodbuf` stays small.

Separately, in the generic buffer `get`, when `nget` exceeds `buffer.Length` the result array is sized to `buffer.Length` but `nget` is not reduced. The copy that follows probably runs past it. Clamping `nget` fixes that. For tests, I'll send the first 20 bytes of a packet and expect zero packets, then send the rest and expect one packet with the right timestamp. I'll also check that `get(7)` on a buffer holding five items returns those five.